The PATH setup for the MySQL bin folder, the unhandled-exception handler and the config-file check carry small bits of clutter. There are one-use temporaries, a string turned into a string with `ToString()`, and a `config` local that is assigned but never read, which the compiler and analyzers flag. I want these spots tidied so the code reads plainly and builds without those warnings. Runtime behaviour must not change: the same PATH values, the same log text, and the same parse check on the configuration file.

Three small spots need tidying. In the PATH block, when `user_path` does not contain `MYSQL_BIN`, the code builds `mysql_path2` only to hand it straight to `SetEnvironmentVariable` for `target`. Afterwards it reads the process PATH into `result` and uses it once to append `MYSQL_BIN` at the `Process` level. In the unhandled-exception handler, `e.Message.ToString()` is passed to `Form1.Debug_Log`, but `Message` is already a string. In the config check, the result of `OpenExeConfiguration` goes into `config`, which nothing reads. The call is there only so that a parse failure throws `ConfigurationErrorsException` into the catch.

I'll inline both PATH temporaries, keeping the same concatenation order and separator. I'll drop the `ToString()` call. I'll make the `OpenExeConfiguration` call a plain statement with no assignment. I could use a discard (`_ =`) to keep the "result ignored on purpose" hint, but the comment above the call already explains why it is there, so a bare statement is enough. Inlining the process PATH read keeps it in the same order: read the current process value, then write it back with `MYSQL_BIN` appended.

I am not changing any logic, including the `Contains` test and the unconditional process-level append. Those are separate questions, and this pass is meant to keep behaviour identical. Nothing outside these methods should need touching. A check should confirm that the User and Process PATH values come out exactly as before, both when the bin folder is missing and when it is already present. The logged message must match `e.Message`, and a malformed user config must still reach the `ConfigurationErrorsException` handler.